Some local variable names in the communication code say the opposite of what they hold, or nothing useful. In the register polling routine, a flag called `error` starts as true and is set to false on a failed or short reply, so it really means "everything succeeded". In the chunked Modbus read/write routine, the reply of each exchange sits in a variable named after the timeout. Reading or changing this code invites mistakes. I want these locals renamed to describe what they hold, with behaviour, return values and callers unchanged.

The polling routine walks the query list, sends each range and decodes the reply into voltages, temperatures, warning levels, summary parameters, balance state and passive balance temperatures. A local bool `error` is set to true at the start. It becomes false when a reply is null or empty (the loop then continues with the next range), when a reply runs short inside one of the decode loops (that loop breaks), or when the catch block runs (the outer loop breaks). At the end the routine returns `error`. So true means the pass succeeded and false means it failed. The name says the reverse, and any later edit that trusts it, such as an `if (error)` guard, would get the logic backwards.

The fix is a rename to `ok`. The other choice the code suggests is to keep the name and invert its meaning so `error` really means failure. That would flip the return value, and every caller would need checking and changing. I'd rather not take that risk for a readability fix. Renaming the local alone leaves the method's signature and what it returns exactly as before. Callers see no difference, and each assignment site reads correctly: `ok = false` on an empty reply, on a short reply and in the catch.

The chunked send routine has a related problem. Inside both the read and the multi-write branches, the reply from `comm.TxRx` is stored in `closeOutTime_temp`, right below `closeOutTime`, which is the timeout. That makes the reply look like some derived timeout value. I'll call it `chunkReply`, since it holds the reply to one chunk of at most `G.MAX_OPERATE_REGISTER_NUM` registers. Each branch declares the variable in its own block, so the same name works in both without a clash. The handling stays as it is. In the read branch, a reply of five bytes or fewer, or one that fails `RecvMsg_Check`, stops the loop. Otherwise the bytes from offset 3, excluding the trailing two, are merged. In the write branch, a null or empty reply, or one that fails the check, stops the loop. Otherwise only bytes 4..5 are kept.

Nearby code has the same kind of naming to clean up at the same time. In the boot-mode CAN handling, the masked 11-bit identifier is held in `CAN_ID`, which reads like a constant, so `stdId` fits better. In the frame-description code, the scaled value from factor and offset sits in `jihao`, whose meaning is unclear. `convertedValue` says what it holds. These are all locals, so nothing outside their methods is affected.

One edge case needs care. In the decode loops, the short-reply checks `j * 2 + 1 >= uartRxMsg.Length` must stay exactly as they are, with only the flag name changing, so a partial reply still leaves the earlier values in place. I also have to make sure no other use of `error` or `closeOutTime_temp` remains in these methods. Otherwise the build breaks, or worse, a stray name binds to something else in scope.

Tests should confirm that behaviour is unchanged. For the polling routine, a full set of good replies should return true. An empty reply for one range should return false while later ranges are still decoded. A reply too short for `registerAmount` should return false and keep the earlier values. An exception should return false. For the chunked routine, a failure on the second chunk should leave only the first chunk's data bytes. A write should yield two count bytes per accepted chunk.